The comments on the Utils scene helpers restate what the names already say, wrapped in XML summary blocks. Only the notes that carry real information should stay, as short plain comments: why the class sits in the global namespace, and that GetRequiredComponent needs both the object and the component to exist.

Today Utils carries a summary calling it "Scene helpers", followed by a note on why it lives in the global namespace. GetRequiredComponent carries a summary that first says it returns the component of the named game object, which its name and signature already say, and then that both must exist. The only parts a reader cannot get from the code are the namespace reasoning and the precondition. The rest is noise that can drift out of date. The other Common classes are getting the same treatment, so I want this file to match rather than keep its own style.

I could keep the XML blocks and just trim their text. But that keeps the tag boilerplate around single sentences, and the related files are moving to plain comments. Plain comments lose the IntelliSense tooltip, and I accept that for a helper this small. The precondition wording matters. The method asserts that the game object is not null via Assertion.AssertNotNull, and presumably the component check follows, so "Both must exist" stays accurate. Nothing else changes: the using lines, the generic constraint and the body all stay as they are. There is no behaviour to test beyond the project still compiling and the existing assertion still firing when the named object is missing.